The existing test only checks that the "Yes" answered state turns into the string "Yes". The other answered states are sent to the server by name when a task is saved, and nothing pins what those strings are. They need a test so a rename cannot silently break task saves.

Right now the test asserts only that Status.Answered.Yes.ToString() gives "Yes". The task save sends the answered state as that string, so OperatorNotAvailable and AboutSeconds matter just as much. Their member names differ from the values they must produce, which are "No" and "Machine". That means Answered is probably not a plain enum, or its ToString is mapped somewhere. Either way, a refactor that switches to default enum naming or renames a member would change what goes over the wire, and no test would notice.

Rather than adding separate assertions, I compare one sequence of expected strings against the three states projected through ToString. That keeps the mapping readable in one place and shows the whole set at a glance. The projection uses Select, so I still need to check that System.Linq is imported in this test file. I add a short comment saying why the names matter. The other assertions in this test are left unchanged.